The modeler's version-control operations still build their results with the shared Common result helpers. The modeler's own utility layer now has result and option types, and these operations should use them, so the modeler stops leaning on the shared library for this basic plumbing.

This Git operation checks deploy prerequisites. It reads the repository synchronization status, and on error it returns an error through Common.NewResult.Error with VersionControlError. Otherwise it derives isNormal and isRemoteAhead from the flags, wraps them in a DeployPrerequisitesResult, and returns it with Common.NewResult.Ok. The status action's Execute is being retyped to return Zenranix.Modeler.Utility.Result. If this method keeps building Common results, its return values would no longer match that type.

I am fully qualifying the calls as Zenranix.Modeler.Utility.NewResult rather than adding a using. The bare name Common could probably resolve to the Zenranix.Modeler.Common namespace as easily as to Zenranix.Common, and qualifying avoids that. The flag logic and the error passthrough stay as they are. The method's declared return type also needs a look, since it has to be the Utility Result. A test should pin down the error passthrough and both flags being set at the same time.